The main window's code-behind has become hard to read. The same types are written three ways: fully qualified, through a `WpfControls` alias, and bare. Some local names say the wrong thing. In the cut-shape handler, the flag for the "windows" shape is called `contour`. In the preview code, single-letter names like `o` and `k` hide what they hold. One click handler is `async` with nothing to await. One comment is duplicated. I want this cleaned up with no change in behaviour, so the next person can follow the preview, cut and legend code without tripping over misleading names.

Right now `MainWindow` reaches the same types in three different ways. `Canvas.SetLeft` appears as `System.Windows.Controls.Canvas.SetLeft` in some places and `WpfControls.Canvas.SetLeft` in others. The same split shows up for `TextBlock`, `Services.CutOptions` next to plain `CutOptions`, `System.Globalization.CultureInfo`, `NumberStyles`, `DateTimeStyles`, `System.IO.File` and `Services.ErrorLog`. `CutOptionsFromUi` already declares its return type as bare `CutOptions` and then builds a `Services.CutOptions`, so the prefix adds nothing. I'll write the short forms everywhere and drop the `WpfControls` alias once nothing uses it.

The aliases that do stay are `WpfMessageBox` and its button and image companions. Those names also exist in WinForms, so they likely guard a real ambiguity. `Canvas` and `TextBlock` have no such clash as far as I know. Before dropping the prefixes I still need to confirm that `System.Windows.Controls`, `System.Globalization` and `System.IO` are imported for this file, either directly or as global usings. `Path.GetFileName` is already called unqualified, which suggests `System.IO` is in scope. If the compiler then reports an ambiguous reference anywhere, that place keeps its qualifier. I'll also make the matching `File.WriteAllText` cleanup in `App`'s command-line paths, and tidy the poor names in its content-stream dump (`dpd`, `sbx`) while I'm there.

The naming problems matter more than the prefixes. In the cut-shape change handler, `bool contour = CutShapeBox.SelectedIndex == 4` is wrong. The switch in `CutOptionsFromUi` maps index 4 to `CutShape.Windows`, while contour is the default arm. The comment above it talks about the window shape too. So the variable becomes `windows`, and the logic stays as it is. An untouched 2 mm offset becomes "0" when index 4 is picked, an exact 0 goes back to "2" for any other shape, and every other typed value is left alone. In `PositionArtwork` and `UpdateLegend`, `o` becomes `original` because it is the compare-toggle state passed to `PlacementMm`, `Classify` and `NeedsBleed`. The horizontal scale `k` becomes `kX` so it pairs visibly with `kY`. The comment there already says the two scales are kept apart on purpose.

`EditPdf_Click` is `async void` only so it can `await Task.CompletedTask` at the end. Nothing in it actually awaits. Because the awaited task is already complete, the handler runs synchronously either way, so making it a plain `void` changes nothing for the caller except that an exception thrown inside it now reaches the caller directly instead of being posted to the dispatcher. It also removes a pointless `async void`. I considered keeping the signature async in case real awaits arrive later, but that is speculative, and it is easy to add back when needed.

`UpdateLegend` has two comments before the `Classify`/`NeedsBleed` calls that make the same point. I'll keep the one that explains that both judge the same side, original or working. It names the legend, the hatch and Smart Fix, which is what actually has to agree.

Nothing here should change behaviour, so the build is the first check. It should compile with no new warnings or ambiguity errors. A test worth pinning down is the cut-offset swap: selecting index 4 with "2" in the box yields "0", and going back yields "2". A value like "3" must survive both directions. The preview placement should also be checked: margin, width and height from `PositionArtwork` should match for a preset whose bleed box is not square, both with the compare toggle on and off. The cut-file export should still write UTF-8 without a BOM, and DXF files should still get the y-flip.